The gradient-fill code for the control body uses misleading local names, "bendpos", "bendpos2" and "bendBlend", which read like typos and hide which array holds the factors and which the positions. Rename them so the blend setup reads clearly, with rendering unchanged.

In the paint code, brushTextB is a forward-diagonal LinearGradientBrush that runs from _ToColorB to _FromColorB. It gets a Blend built from two float arrays, both { 0f, 1f }, and then fills regText. The arrays are named bendpos and bendpos2, and the Blend is bendBlend. "bend" looks like a misspelling of "blend". It is also confusing that the Factors array is named like a positions array. Because both arrays hold the same values, nothing goes wrong today, but a later edit to one of them could easily touch the wrong array.

I'll rename the arrays to blendFactors and blendPositions so each name matches the property it is assigned to. The Blend becomes bodyBlend, since this brush fills the body region rather than a header. I'm keeping the values, the order of assignments and the gradient mode exactly as they are. The names are locals, so nothing outside this method has to change. The only test needed is a visual check that the rendered body gradient looks the same as before.